The login reply carries only the player's base data, so a fresh login starts with an empty hero table. The atlas, the fight team and summons all depend on owned heroes. The login reply should deliver the player's existing heroes, and the client should own them right after login.

Today LoginResp ends with vipLevel, and Player.create copies only the base fields into PlayerBaseInfo. It then builds an empty PlayerHeroTable. Heroes reach the table only later, through summons, or when tests add HeroDataProto objects by hand. I'll give LoginResp a repeated HeroDataProto field, heroes, as protobuf member 10, with a getter-only list like the other generated repeated fields. Player.create then has to build the hero table before the login block so it can add each hero from the reply. Left where it is, the later `new PlayerHeroTable()` would wipe those heroes out. While offline (login null) the table simply stays empty.

The server side, which is probably among the other files, must fill the list. Tests should check that the logged-in player owns the login's heroes. They should also check that the atlas lists them first and counts "3/7", that the fight team holds those three heroes, and that summon UIDs continue after the login heroes.